The test harness's wait for a closed window can fail or hang when a dialog has been closed: the window may have lost its handle, and the visibility query then throws instead of reporting the window as gone. Scenarios that close dialogs should finish reliably.

Right now WaitClosed polls until the form is disposed or until `Get(form, () => form.Visible)` returns false. Get probably marshals onto the form's UI thread. A closed dialog that is not yet disposed has lost its window handle, so nothing is left to invoke on. The call then throws InvalidOperationException inside the condition instead of counting the form as closed. So I check `!form.IsHandleCreated` before touching Visible. I also wrap the whole check in a try/catch that treats InvalidOperationException as closed, because the handle can be destroyed between the check and the invoke.

I am changing the failure message to "a window to close" so that form.Text is no longer read on a window that may be gone. The same scenario work also stops the background timer on exit and has SetPicVisible marshal through the form, so that a timer tick cannot block unloading the AppDomain and a picture shown from a worker does not make later Invokes wait forever. A test should close a modal dialog and check that WaitClosed returns without throwing.